The C# wrapper classes, including OnPointCloud, do not build because their `__dtor` methods call `Finalize()` directly, which C# does not allow. The wrappers should compile again, while `__dtor` still stops the garbage collector from finalizing an object later.

Right now `__dtor` in OnPointCloud calls `GC.SuppressFinalize(this)` and then `Finalize()`. C# rejects a direct call to `Finalize` (or to a destructor) and points you to `Dispose` instead. That pattern was copied across the wrapper layer, so every class with it fails, whether it calls `Finalize()`, `this.Finalize()`, or hides a base method with `public new void __dtor`. I want `__dtor` to keep only the `SuppressFinalize` call. I am not routing the work through some other method, because the aim is just to drop a call the language forbids while keeping the "don't finalize me later" effect.

The cost is that `__dtor` no longer runs whatever cleanup the finalizer did. Whether native pointers such as `m_ptr` are still released, through `Dispose` or elsewhere, needs a look. One file also fails on an unqualified `ON_wString*`, so I qualify it as `OpenNURBS.ON_wString*`. A test should check two things: the assembly builds, and after `__dtor` the finalizer does not run.